The points page's secondary list, bound through `monthlyCollectionView`, now shows quarterly rather than monthly star totals. Its item template is still named as a generic "stars" template, so the code no longer says what the rows show. It should be named for the quarterly rows it renders, so the page is easier to read and maintain.

Right now the constructor sets `collectionView` to a per-star item template with date group headers. It gives `monthlyCollectionView` a template from `CreateStarsItemTemplate`. That method wraps `CreateStarsItemView` in a `DataTemplate`, so every realized row gets its own view tree and bindings, starting with a description label. The name "Stars" is too close to `CreateStarItemTemplate` and says nothing about the quarterly data. I am renaming both the factory and the view builder to Quarterly names and updating the comment. The factory-per-item approach stays as it is. I am not renaming `monthlyCollectionView` here, because it is probably referenced from XAML. That rename would be a separate change.

`CreateStarsItemTemplate` is `internal`, so other code in the assembly, tests included, may call it. I still need to search for and update those callers. A test should check that the template produces a fresh view on each call and that `monthlyCollectionView` uses it.